Several magic literals are scattered through the editor code. The factory-defaults file name "factory-defaults.json" appears in two places in the factory settings editor. The quick-launch validator rejects raw key codes 45 and 98 with no hint of which keys those are. Similar unexplained numbers sit in the printer and inventory views. Anyone reading or changing these has to guess what the numbers mean, and the copies can drift apart. The wanted outcome is that each value is named once and its meaning is readable where it is used, with no change in behaviour.

In FactorySettingsEditor the path to the defaults profile is built twice from AppContext.BaseDirectory plus the literal "factory-defaults.json". One copy is in the public constructor and one is the fallback in the loop that seeds missing section files. If someone renames the file in one place and not the other, the seeding would read the wrong file. FactoryDefaults already holds the shared serializer Options, so it is the natural home for the file name too. I'll point both call sites at FactoryDefaults.FileName. It probably needs a look that every other place opening that file, and perhaps build or packaging steps, use the same name.

The quick-launch check rejects a binding when !q.Valid or when q.Key is 45 or 98. Those values are the WinForms Keys codes for Insert and NumPad2. Writing them as (int)Keys.Insert and (int)Keys.NumPad2 states the intent without a comment and keeps the same comparison. I'm not adding a named set of forbidden keys. There are only two, and the pattern form already reads clearly. The cast to int is needed because QuickLaunchBinding.Key is compared as an integer.

The same cleanup goes through the other views. The printer status and progress bar use PrinterRules.BlueprintBlockCount instead of 4084. The inventory view uses InventoryFilterRules.All instead of 127, whose comment there already describes it as the seven category bits meaning "all types". Those constants must keep exactly those values. A test should pin down that FactoryDefaults.FileName is still "factory-defaults.json" and that Insert and NumPad2 are still refused as quick-launch keys. It should also check that the existing inventory self-test still passes with the "All" mask.